In the worker-record maintenance form, the code that enables and disables fields compares the operation mode against bare numbers such as 1 and 0. Elsewhere the form already uses named global values for these modes. The two styles are mixed, which makes the rules hard to read and easy to get out of step. All mode checks should use the named values, with no change in behaviour.

The control-state routine is keyed on u_n_opsel. Some of its checks already use GlobalesVariables._numerocero, for example the ones on txtCodCcosto and groupBox3 through groupBox5. Others compare against a raw 0 (gbPension, txtObservaciones, dtpFechaCese) or a raw 1 (txtCodTrabajador, which should only be editable when adding). The insert/update logic in the other file has the same raw 1 in its duplicate-key condition. To a reader, 1 means nothing, and if the mode values ever change, those raw checks would silently disagree with the named ones.

I'll replace 0 with _numerocero and 1 with _mantenimientoadicion, both in this routine and in the save condition, so the "adding" meaning stays the same in both places. This only holds if _mantenimientoadicion really equals 1 and _numerocero equals 0, so I still need to check their definitions. I'm leaving the redundant double assignments alone (txtObservaciones and dtpFechaCese are each set twice) to keep this a pure renaming. To test it, open the form in view, add and edit modes. The worker code should be editable only when adding, and the pension group, observations and cessation date should be enabled in every mode except 0.